The progress calculation in the meter upload code is written with so many nested parentheses that it is hard to read and easy to get wrong when editing. The same expression appears dozens of times, and one copy is even spaced differently from the rest. I'd like every occurrence written in a plain, consistent form that reads the way the arithmetic works. The progress values passed to the progress button, and the percentages returned and stored, must stay exactly the same as today at every step. That includes the "n/a" branch, which does not advance the count.

The upload routine advances a step counter after each successful meter query and passes a percentage to UpdateProgressButton. Each call is written as (((percent += 1) / ((double)(TotalQueries))) * 100). Every operand and every subexpression has its own parentheses, and one copy uses "(double) (TotalQueries)" with a space. The same shape, without the increment, appears where the analog-output "n/a" branch reports progress. It also appears in the second method's early returns after Upload25Settings and in the final PercentDone assignment. None of this is wrong, but it makes the lines hard to scan and hides where the increment and the cast actually sit.

What I need to confirm is that the shorter form, (percent += 1) / (double)TotalQueries * 100, means the same thing. In C# a cast binds tighter than division, so (double)TotalQueries applies only to TotalQueries. Division and multiplication have equal precedence and group left to right, so the expression divides first and then multiplies by 100. The compound assignment still needs its own parentheses, because its result is the left operand of the division. Since percent is an int in the second method, and probably in the first, keeping the cast on TotalQueries keeps the division floating-point and avoids integer division. The comment above the first call, which explains the 1 / 28.0 * 100 example, stays true. So does the later comment that 37 steps out of 37 gives 100.

I considered folding the expression into a small helper that takes the step count and returns the percentage. The code does invite that, since the expression repeats so often. But most call sites increment percent inline, so a helper would either need a ref parameter or require each site to move the increment onto its own line. That is a broader behavioural edit than I want here. Simplifying the expression in place keeps every call site's structure and control flow the same and makes the change easy to review by inspection.

Edge cases stay exactly as they are. If TotalQueries were ever zero, the floating-point division would yield infinity or NaN, just as it does now. I am not changing that. The "n/a" branch must keep using percent without incrementing it, so I write it as percent / (double)TotalQueries * 100 and take care not to add an increment. The unconditional step after the relay-mode check and the "installed check" step must still increment exactly once. The early returns in the second method must return the percentage without touching the counter. The final assignment must still store into PercentDone before returning it.

Nothing else should need to change. This is a textual simplification inside one file, and no signatures or stored config values are affected. I will still search the rest of the project for the same verbose pattern, so the style ends up consistent wherever it appears, rather than assuming this file holds the only copies.

A test should pin down the values, not the text. For a given TotalQueries, it should check that the sequence of values passed to UpdateProgressButton is the same as before. For example, the first step reports about 3.57 when TotalQueries is 28. A run where every query succeeds should end with PercentDone at 100. A failure partway through should return the same partial percentage as before. The not-installed analog-output path should report the count without the extra increment.